Several play tests carry their own copy of the loop that crosses outdoor chunks inward until a wanted dungeon node is reached. The outdoor boss arena test has one inline, and the condition and direction tests have another. The copies differ in how they find the crossing tile and in their limits. Crossing inward should behave the same in every test and live in the shared play driver, so a fix to it reaches every test at once.

In the outdoor boss test, the loop runs up to 30 times while the current node is not GroundLevelOutdoorBoss. Each pass it takes the first tile with TileBehaviorType.OutdoorCrossChunkInward from the flattened tile rows and seeds the character there with CalculateEntityLowerCentralSeedSpot( 1 ). It then walks the `inward` key, which is computed once from the first chunk's IsWorldMapOnLeft, until the chunk changes. The other tests' GoInwardTo uses FindTileWithBehaviorType and CalculateBottomCenterPoint with a limit of 15, and matches only a given node. I am moving one version into PlayDriver as CrossInwardUntil, taking a predicate on DungeonNode so that callers can test a node type, a specific node, or "not the staging node". It recomputes the direction for each chunk, lets 30 frames pass and closes hints after each crossing, and finally asserts that the predicate holds.

Here I replace the loop with a call that checks for GroundLevelOutdoorBoss. The local `inward` is still computed because later lines probably use it, so that needs a look. The existing assert on the arena's node type still pins the result. WalkUntil's jump has to hold Space for some frames to clear the outdoor ground, so that changes too.